The character-customisation mini menus hard-code the sizes of the things they list. There are 16 glow colour slots, 5 implants and 4 equipment items, typed as bare numbers in both the menu setup and the selectability refresh. If a skin colour, implant or equipment entry is added or removed, these menus silently fall out of step. They then either drop entries or index past the real set. The menus should size themselves from the actual definitions of colours, implants and equipment, so the counts cannot drift apart.

Right now the colour menu is built with a loop of 16 `AddMenuItem` calls. The progress check then walks the same 16 entries, making item i selectable when (i + 1) * 6 is below progress. The implants and equipment menus cast each index to `EImplants` or `EEquipment`. Their counts are the literals 5 and 4. Each literal appears twice: once when the menu is populated and once in `UpdateMiniMenuSelectableItems`. That gives six places that must agree with each other and with the enums or texture tables they index. Nothing ties them together. A new implant would simply never appear, and removing one would produce an invalid enum value or a menu item with nothing behind it.

I want each count to come from its owner. For implants and equipment, the enums can carry a trailing count member, `NumImplants` and `NumEquipment`, and I cast that to int. For colours, the number of skin colours really belongs to `TextureManager`, so I take it from `TextureManager.NumSkinColors`. A local constant in this class would only move the magic number, not remove the duplication. The same cleanup is happening elsewhere for map counts, drone types and the program-mods category, so this follows that pattern.

One caveat: the comment describing the colour unlock thresholds mentions "the sixteenth" colour. That only stays true while the skin-colour count is 16, so the comment probably needs rewording in general terms. I also need to check that the count members sit last in their enums and that nothing iterates over them as real values.

A test should confirm that each menu has exactly as many items as its enum or colour table. It should also confirm that populating the menus and refreshing selectability use the same count, so that `menuItems[i]` never runs out of range.